The folder-picking handlers in the picture resize form decide whether the user confirmed the dialog by turning the DialogResult into text and comparing it with the word "OK". They also call ToString on SelectedPath, which is already a string. The thumbnail-folder mode builds its default name through a throwaway local variable. None of this changes behaviour, but it reads badly and the string comparison is fragile. I want these spots cleaned up so the intent is obvious, while scanning, save-folder selection and the timestamped default folder name behave exactly as they do now.

Right now the scan-folder handler calls ScanFolderDialog.ShowDialog(), then checks result.ToString() == "OK" before it clears files_dt, resets total_files and total_sizes, and runs DirSearch four times, once each for jpg, gif, bmp and png. Each call passes ScanFolderDialog.SelectedPath.ToString(). The save-folder handler does the same kind of string check and assigns SelectedPath.ToString() to SaveFolderNameField.Text. The comparison goes through the enum's name. That works, but it hides what is meant, and a typo in the literal would fail silently and never compile-fail. Comparing directly with DialogResult.OK says what is meant and lets the compiler check it. SelectedPath is already a string, so the ToString calls do nothing.

I am keeping the logic exactly as it is. I am not pulling SelectedPath into a local for the four DirSearch calls, and I am not looping over the extension list. Those changes might be nicer, but they go beyond a readability pass, and the order of the four searches should stay visibly the same. In the mode-change branch the local st is used only once, so I inline DateTime.Now.ToString("yyyyMMddHHmmss") into the "C:\\thumb_" concatenation. The existing comment about the fourteen-digit timestamp still describes the line below it. The format string does not change, so the folder names come out the same.

As for edge cases, cancelling either dialog returns a result other than OK, so the handlers still do nothing in that case: no table clear and no field change. Nothing else needs to change, because no signatures or fields move. A test, or a manual check, should confirm that choosing a folder still fills the grid and totals, that cancelling leaves the previous table and path alone, that the save browse button still writes the chosen path, and that the default thumb folder name still ends in a fourteen-digit timestamp.